When native code calls back into a C# override through one of the director classes, such as NatModelReceiver, any exception the override throws runs straight back through the native stack frames. That can crash the process or leave the native side in an undefined state, and the caller never sees the exception. Every director callback in the bindings needs to handle managed exceptions the same way. An exception thrown by a user override should come back to the managed code that started the native call, and native frames in between should not be corrupted.

Right now each SwigDirector* method in NatModelReceiver forwards straight to the virtual member. SwigDirectorInitialize calls Initialize, SwigDirectorProcessMesh calls ProcessMesh, and the getters such as SwigDirectorGetWritableVertexArray return the Handle of getCPtr(...). Nothing guards these calls. They are the entry points native code reaches through the SwigDelegateNatModelReceiver_* delegates, so an exception thrown in a user override passes across the unmanaged boundary unhandled. The same bare pattern is in every director class: PrilaZoModel, NatShapeReceiver, NatMeshReceiver, NatBDTMGrid, PrilaZoImage, the string and attribute receivers, and others.

I could put a try/catch in each method, but there are dozens of them. Each would repeat the catch logic, and they could drift apart. I prefer one shared helper on NatBSDKPINVOKE, SwigDirectorCall, which takes a lambda. It needs an Action overload for the void callbacks and a generic Func<T> overload for callbacks that return a value. In this class those values are IntPtr. Elsewhere AddDiscreteImage returns int. With the generic overload, `return SwigDirectorCall(() => ...)` keeps each director body to one line. The helper probably catches the exception, stores it in the pending-exception mechanism, and returns default(T) to native code. The managed wrapper that began the native call can then rethrow it afterwards. I still need to check how the pending-exception support in NatBSDKPINVOKE works and whether every outgoing call checks it. The casts to BLmodelattr and BLvarianttype, and the getCPtr conversion, move inside the lambda, so a failure there is caught too.

Edge cases: when an exception occurs, a getter hands native code IntPtr.Zero, and the native side has to tolerate a null buffer, or at least not write through it, before the error comes back up. Nested callbacks should not overwrite an earlier pending exception. A test should override ProcessMesh or GetWritableVertexArray to throw. It should then check that the managed call into the native model loader rethrows that same exception and that the process stays up.